In the auction house, each item's "next bid" price does not match what PutBid actually sends. Once someone has bid, the gold/silver/bronze bid fields show the current bid instead of the current bid plus 5%, so players see a price they won't pay. Also, items with more than four productions show no fourth production icon.

Right now Auction_Item_Controller picks the displayed price by checking whether bid_auction is 0. If it is, the display shows sell_value. Otherwise it shows bid_auction unchanged. PutBid works differently, at least going by the tests: it sends the starting price when nobody has bid, and the last bid plus 5% after that. So I'll key the "no bid yet" case on bidplayer_id being 0, which says directly whether a bidder exists, and I won't infer that from the amount. For the other case I'll show bid_auction + Convert.ToInt32(bid_auction * 0.05). Convert.ToInt32 rounds, so this probably matches PutBid's own arithmetic, but I still need to check that PutBid rounds the same way. The value then goes through MoneyConverter.conversion as it does today.

The fourth production slot is only shown when the count is exactly 4, so lists with more entries hide it. I'll change that check to ">= 4". The test should compare the displayed gold/silver/bronze text with the amount PutBid sends, for an item with no bids and for one with a bid.